When a visual's callback is still waiting in the pending list and has not yet moved into the main callback table, firing it for that visual does nothing and the callback is lost. Firing should also work for pending callbacks. Merging pending entries into the table should not fail when the visual already has an entry.

The firing method looks only in `callbacks`. If the visual is a key there, it invokes the stored `wxTR` with `(context, visual, true)` and removes the entry. If not, it returns quietly, even though `pendingCallbacks` may hold a `WeakReference` whose `Target` is that same visual. So I add a fallback. When the main table misses and `pendingCallbacks` is not null, I scan it, compare each `Key.Target` to the visual by reference with a cast to object, invoke the match, remove it and stop. Removing and then breaking at once keeps the enumeration valid. Reference equality is what I want, not any override of `Equals` on `Visual`.

Further down, pending entries are copied into `callbacks` with `Add` whenever `Key.Target` is a live `Visual`. `Add` throws if the key is already there, which can probably happen when the same visual is registered both ways. I skip keys that `callbacks` already holds, so the existing entry wins. Tests should cover firing a callback that is still pending, firing a visual with no callback at all, and merging when the key is duplicated.